The server has no way to switch off individual social hub sections (for example mail) through tuning, so the client keeps offering every section. We want tuning data to name the social hub states that are disabled, and the client to honour that list. Then a section can be turned off without shipping a new client build.

Today the Tuning subsystem reads gacha display sets, the system message duration and the polling interval from the server's tuning data, and nothing about the social hub. The hub decides whether a state is disabled from its model alone. A state can be disabled when it has no model, as with friends and its missing model, or when chat reports it is off. There is no server-driven override. I'll read a "disabledSocialHubStates" array with EB.Dot.Array alongside the other fields and keep it as an ArrayList. I'll expose a query that takes a state name and returns false if the name is in that list. Matching is by state name, so a name that appears at two levels, such as "global", matches both.

The hub's StateIsDisabled probably needs to consult this query. That part still needs a look. A test should load tuning that lists "mail" and assert that mail reports as disabled. Chat should still disable and re-enable as before, driven by the chat listener.